Building a CovarianceMatrix from a variogram or correlogram model does not work today. All four constructors that take a model (variogram with a lag matrix, variogram with x and y lag matrices, correlogram with standard deviations and one or two lag matrices) throw NoClassDefFoundError, so no covariance can come from a fitted spatial model. We need these constructors to return real covariances. For a variogram, each entry is the sill less the variogram at that lag. For a correlogram, each entry is the correlation at that lag times the two standard deviations. Callers such as a command-line covariance-from-model job depend on this.

Right now each of the four model-taking constructors of CovarianceMatrix throws NoClassDefFoundError. Two of them name VariographyModelled in the message and the other two name CorrelationModelled. The doc comments say outright that construction always fails. The model parameter is typed as object, so nothing at compile time says which model a caller passes. The variogram forms pass only lag matrices. The correlogram forms also pass a DoubleMatrix1D of standard deviations. The model types now exist in the functionaldependence namespace. CorrelationModelled exposes getCorrelation for one lag or for an (x, y) pair. The variogram model probably offers getSill and getVariogram in the same two forms. So the failure no longer has a cause, and the constructors can compute real values.

Copying the arithmetic into four constructor bodies would be repetitive. The other constructors of this class already take a finished matrix, so I would rather build the matrix first and hand it on with a this(...) chain. A C# constructor can only pass on an expression, which means the work has to be a static helper. I'll write one private static fromModel(model, std, xDistances, yDistances) and have all four constructors call it. A null std means the variogram case. A null yDistances means a lag along one axis only. That one flag pair covers all four shapes without adding overloads.

Inside the helper I take the size from xDistances and fill a new DenseDoubleMatrix2D. For each cell I read the x lag and, when present, the y lag at the same position. In the variogram case the entry is getSill() less getVariogram at that lag. In the correlogram case the entry is getCorrelation at that lag times std[i] times std[j]. I use internalGetElement and internalSetElement as the rest of the class does. The cast to VariographyModelled or CorrelationModelled happens where the value is used. A wrong model type then fails with a cast error, not silently. I need to check that the target constructor accepts a regular dense matrix and does not require a particular shape. The class name implies a covariance matrix should be square, and the lag matrices should be square for real callers.

On the edge cases, I assume the y-lag matrix has the same dimensions as the x-lag matrix and do not check it. A mismatch would show up as an index failure inside the element access. The std vector has to be at least as long as the row and column counts. When the lag is zero, the variogram of a valid model should be zero. The diagonal then comes out as the total sill, or as std[i] squared, which is the variance we want. If the sill is zero, CorrelationModelled divides by it. That is a property of the model, and this helper leaves it alone. I'll drop the exception tags from the doc comments and describe the formula each constructor uses.

Other code changes alongside this. CorrelationPlotter stops throwing and builds both model types from its structures. A command job constructs these CovarianceMatrix forms from files. Those are the callers that depend on the constructors returning values. I also need to add the functionaldependence using directive to this file.

Tests should pin down these cases. A single spherical structure with lag zero on the diagonal should give the sill there, and the covariance should fall toward zero at and beyond the range. A correlogram with given standard deviations should give std[i]·std[j]·(1 − γ/sill) off the diagonal. The two-lag forms should give the same result as the one-lag forms when the structures are isotropic. Passing a correlogram to a variogram constructor should fail with a cast error.